Several test classes in the test project, among them the engine, main-window, language and hex-loader tests, each set up their own temporary folder the same way. Each builds a GUID-named path under the temp directory, creates it in the constructor and deletes it recursively in Dispose. The only difference is the name prefix. This copy-paste makes the setup easy to get wrong in new test classes and tedious to change. I want every such test class to get a fresh per-test folder, removed afterwards, from one shared place, with no change in what the tests check.

Right now EngineTests implements IDisposable. It holds a private readonly _dir made from Path.GetTempPath() and "engine-" plus a GUID, creates the directory in its constructor and calls Directory.Delete(_dir, true) in Dispose. MainWindowTests, LanguageTests and HexLoaderTests repeat the same pattern with their own prefixes. I'll move this into an abstract base class that implements IDisposable. Its constructor creates a GUID-named folder and exposes it as a protected Folder property. Its virtual Dispose deletes the folder. I could use an xUnit fixture instead, but that would share one folder across all tests in a class. Tests like these write files with fixed names such as fw.hex and settings.ini, so they need a fresh folder per test. A base class keeps that behaviour because xUnit builds a new instance for each test. Dispose has to be virtual because LanguageTests also resets UiTexts to EnUs on teardown, so it will override Dispose and call base.Dispose() after the reset.

In EngineTests the change is mechanical. The constructor, Dispose and _dir go away. The LoadHex helper and the SimBoard constructors for b0 to b3 take Folder. The other classes get the same swap. MainWindowTests keeps its own constructor to create the Stm32MultiComPortUpgrade subfolder. That is fine because the base constructor runs first, and Folder is a get-only auto-property initialised before any derived code runs.

One edge case is that the common prefix replaces the per-class ones, so temp folders no longer show which class made them. I accept that. Another is that SimBoard instances are disposed inside each test before the folder is deleted, just as before. The tests themselves are the check here. They must pass unchanged, and no test folders should be left in the temp directory after a run.